In the builder, every piece shows its move gizmo all the time, not just the piece being edited. This clutters the scene and makes it unclear which piece a drag will move. The gizmo should appear only on the selected piece and go away when the selection moves elsewhere.

Right now the scene setup turns the transformation option on for each builder piece when it creates it, by setting TransformationOption to true. Nothing in PieceControl ever turns it off again, so every placed piece keeps its gizmo on for good. The selection code is the natural owner of this state. When a selection exists, it already hides the collider plane of oCurrentSelectionSnappingUnits and resets the piece's colour. After it sets up the new tCurrentSelection, it looks up that piece's SnappingUnits. I'll hook in at both of those points. The old selection gets TransformGizmos.TurnOffGizmos next to HideColliderPlane. The new one gets TurnOnTransformationOptionGizmo right after the SnappingUnits lookup. The scene setup then only adds the TransformGizmos component without switching the option on.

An alternative is to have each TransformGizmos check for itself whether it is selected. I'd rather not, because that duplicates selection state that PieceControl already holds. One caveat: TransformGizmos is added only when bBuilder is true. If PieceControl can run where pieces lack it, GetComponent returns null, so that needs a look. A test should check three things: selecting piece A shows A's gizmo; then selecting B hides A's gizmo and shows B's; and a freshly placed, unselected piece shows no gizmo.